Naming an affinity of the childhood-friend kind breaks when the friend, whether a player or a coach, can no longer be found in the current game. The lookup throws instead of returning a label. It should behave the way the other sex-dependent relation types already do and still give the childhood-friend name, keeping the masculine form when the friend is missing.

In the affinity-naming service, case 21 looks up the loved person to pick a gendered label. For an AffiniteJoueurJoueur it calls Joueurs_SVC.RechercherJoueurParId, and for an AffiniteJoueurCoach it calls Coachs_SVC.RechercherCoachParId. It then reads EtatCivil.Sexe or Sexe straight off the result. Types 23 and 25 check that result for null and 21 does not, so a friend who has left the game makes it throw. The fix is to guard both lookups in the same way and leave sexe_ami at its default of 0, which maps to the masculine label. That matches 23 and 25. I considered throwing a clearer error or dropping the affinity, but a relation should still have a name, and consistency with the sibling cases is the simplest choice.

For the test, I'll create a game, load players and coaches, and build one affinity of each kind, type 21, pointing at id 99. I'm assuming id 99 is absent from the test data, which still needs a check. Both calls should return the HUMAIN_RELATION_AMI_ENFANCE resource string. The test ends by resetting the SQLite connection, as the other tests do.